The unit code is in a half-finished state. Other parts of the game call unit routines that do not exist: stat recalculation from passives, equipment, soul scroll and buffs, equipment effect application, immunity filtering of incoming buffs, the hit roll, damage and heal numbers, and the EXP popup. Until these exist the project does not build. Weapons are also checked as the "None" item type, so a real weapon's base value and upgrade bonus never reach attack power, and its option limit is wrong. Weapons should count toward attack and the unit's stats should rebuild correctly.

Today the stat code for items keys the weapon case on eItemType.None. Only a None-type item gets its flat value and its upgrade ratio added to AD. In the option loop, only None and Ring items are limited to their first two options (k >= 2 is skipped). Armor is handled separately for ADDef. An item typed as Weapon falls through all of these branches and adds nothing flat. None looks like a "no type" sentinel, so I am switching those three checks to eItemType.Weapon. Rings keep their rule.

The larger gap is that callers elsewhere in CUnit and the battle code rely on members this partial class does not define. UpdateAbility needs to clear every aContEffect slot and rebuild the passive slots. A slot counts only if its index is within aSkill, the skill is valid, and its type is Passive. Each effect is scaled by the slot's skill level. Equipment and soul scroll come next, then buffs. Buff values were already computed when the buff was cast, so they go in at level 0. After that, CUnitInfo.UpdateAbility derives the stats, and current health is clamped to the new Health_Max. Clearing first makes repeated calls idempotent, which matters because this will run whenever gear or buffs change.

I am putting the accumulation into one helper, ApplyContEffect, and not letting each source write into the array itself. It skips None and CNT, marks the slot active, and sums fAddValue plus fIncrease times level, plus fMultiValue. fFunc and strFunction come from the last source to touch the slot. ApplyEquip follows the same weapon/armor split as the existing stat code: a weapon's nValue and m_fUpAddValue go to AD, armor goes to ADDef. It then walks the options, the card effects (skipping cards with no table) and the upgrade options. For any other item type the value effect stays at whatever Init leaves, probably None, so ApplyContEffect drops it. I still need to check how the Calc_ functions read items versus aContEffect, so that a weapon's flat value is not counted twice.

ApplyConEffImmune clears individual buff effects instead of rejecting the whole buff. Stun, silence, blind and change of shape each fall to their own immunity. A debuff under ImmuneDebuff loses every effect. The intent is that AddBuff refuses a buff left with nothing in it, and I want to confirm AddBuff really does that. CalcHit draws 1 to 1000 and hits when the roll exceeds target DodgeRate minus actor HitRate. If that difference is zero or negative, the attack always hits. At 1000 or more it always misses. Null units or abilities count as a hit. The two Distance overloads are thin wrappers so callers can pass either a position or a unit.

For fonts, the result-based ProcDamageFont returns early on a Heal with nHeal above zero, because heals are shown separately. Otherwise it forwards damage, crit and skill. The detailed overload shows nothing when there is no m_ActCtrl, and it scales the shown font only when fScale is not 1. ProcExpFont writes "EXP +n" through m_HeadInfo and does nothing if that is null. The bLvUp flag is accepted but not used yet.

Tests should pin down the following. A Weapon adds its value to AD and armor adds to ADDef, while a Ring adds nothing flat and keeps only two options. Calling UpdateAbility twice gives identical stats, and passive add values grow with skill level. Health above the new maximum is clamped. Each immunity clears only its own effect, and ImmuneDebuff clears all of a debuff. CalcHit always hits when evade is zero or below, and always misses at 1000 or above.